Clicking the events button in Karty is supposed to stop and show "Nie został usunięty plik tymczasowy" whenever the leftover tmp.txt in the files folder cannot be deleted. At the moment that check never fires, so reading goes on over a stale temporary file. The guard should work, and a test should lock that behaviour in.

In the Karty handler, the code calls Kill on FolderPlikow & "\tmp.txt", sleeps 500 ms, and then checks whether the file still exists. That existence check puts an extra "\" in front of FolderPlikow, so it tests a path that starts with a backslash. If FolderPlikow already holds a rooted path with a drive letter, the result is malformed and FileExists probably always returns False. The critical MsgBox and the Exit Sub are therefore unreachable. The fix is to check exactly the path that Kill targets. I'm not going to restructure the flow, for example by catching the exception from Kill, because the existing sleep-then-check pattern already does what the comment describes.

For the test, I need a tmp.txt that really can't be removed. Making the file immutable with chattr +i, after Baza.Nowa and after writing some content to C:\Zalvanix\tmp.txt, gives me that. Then, on the UI thread, I open Karty the way Otworz does, click Klawisz_Zdarzenia, and assert that the only message collected through Okna.Pobierz_komunikaty is the temp-file one. A Finally block has to clear the attribute again with chattr -i so later tests can reset the folder.